When a workspace is already open and the user scans again, the page goes nowhere useful. A fresh, unshown workspace is returned instead of the open one. The ribbon then acts on a form nobody sees. A second scan should land in the open workspace, bring it to the front, and let the ribbon commands act on it.

InstanceExist keys forms by Name. On a repeat name it looks up the registered form, but it only assigns it to its local parameter, which does nothing. It returns true without bringing that form forward. The workspace opener then sets _workspaceMain to the new, never-shown Workspace and returns that. The ribbon commands that go through _workspaceMain therefore act on a hidden form with no pages. The constructor's startscanning flag also only reaches this throwaway instance, so the scan probably never starts in the visible workspace.

I'll make InstanceExist call Activate on the registered form and update its summary. In the opener, I'll take _workspaceMain from _session_forms_hash and, when startscanning is set, trigger that workspace's ScanMenu with PerformClick, then return it. I'm not reusing the constructor path because it would build a second form. A test should scan twice, check that the open workspace holds two pages, then send to the intray from the ribbon and check that its pages are gone.